In the preheader area of the export form, the preview panel neither paints the preheader nor refreshes when it is resized. The painting and size-change handlers exist but are never connected to the panel, so the preview stays blank or stale. The preview should draw and redraw correctly.

In this file, OnPreheaderPaint returns early when m_ePreheaderView is PreheaderView.None and otherwise draws the preview. OnPreheaderLayoutChanged calls DisposePreheaderImage and then refreshes PreviewPanel. Neither method carries a Handles clause. The wiring was probably meant to be done with AddHandler elsewhere, or in the designer, and that hookup seems to have gone missing, so nothing calls these methods. The same pattern repeats across the other partial files of MelroliaExportForm: preheader buttons, the title and preheader count labels, the save timer, the scroll markers and the font combos all have handlers that no event reaches.

I'll add Handles PreviewPanel.Paint and Handles PreviewPanel.SizeChanged. This keeps the binding next to the method and matches what I'll do in the other partial files, instead of scattering AddHandler calls. I still need to check that PreviewPanel is declared WithEvents and that no leftover AddHandler remains for these methods, because that would make the handler fire twice. A check should confirm that the panel paints once per Paint event, and that resizing discards the cached image and repaints.